The communication manager no longer fits the protocol libraries. The CL5000 and 5010 send and receive entry points now take their length and state arguments by reference rather than as outputs, and a second `Plu` type makes the bare name ambiguous, so this file has to follow.

Three runtime faults also need fixing:
- When nutrition facts are sent directly, the PLU is sent without the department and PLU numbers just filled in.
- A finished receive can be reported as -98 ("NETLIST - EMPTY") instead of keeping its real state.
- Callbacks to the client app should only be marshalled when an invoke is actually required.

The dispatch code builds outgoing frames with `LibCl5k.GenerateSendData` or `LibCl5kJr.GenerateSendData`, passing `nLength` as `out`. It interprets replies with `InterpreteRecvData`, passing `protocolRecvSyncState` and `nCommState` as `out`. The libraries now declare these parameters `ref`, in the same style as the new 5010 label code that takes `ref int nResult` and `ref int nCommState`. The calls must therefore say `ref`. The compiler will then require all three variables to be definitely assigned before each call. I still need to check that their declarations initialise them. If one does not, I should give it a neutral starting value rather than rely on the callee to overwrite it.

`Plu` is now ambiguous because another type of that name is visible through one of the imported namespaces. I prefer a file-level alias `Plu = GaltaVia.Data.Structure.Plu` to qualifying every use. It keeps the existing casts readable and states once which PLU structure this manager works with.

The direct-nutrition path has a real bug. It casts `scale.BackupUploadData.arrData[0]` to `Plu`, sets `deptNo4DirectNutri` and `pluNo4DirectNutri`, and then stores the result in `scale.BackupSendData.arrData[0]`. It then calls `SendDataToScale` with `BackupUploadData`. If `Plu` is a value type, which the explicit write-back suggests, the scale receives the untouched copy. It also means the unrelated send backup gets overwritten. Writing back into `BackupUploadData` fixes both problems. I will leave `BackupSendData` alone entirely.

In the completion branch, a final state of `PROTOCOL_SYNC_STATE_WAIT_LAST_RESPONSE` becomes `PROTOCOL_SYNC_STATE_SUCCESS`. Any other state is currently forced to -98. That hides whatever the protocol layer reported, so the client cannot tell a real error from this synthetic one. I will drop that else branch so that `clData.CommState` keeps the value it already holds for every other state. I should check where `CommState` was set earlier on that path, so that an unset default does not leak out.

The three callback sites test `m_Application != null` and then, inside, `InvokeRequired`, behind "DO NOT EDIT" comments I want to respect. Adding `InvokeRequired == true` to the outer condition leaves the marshalling body as it is. It also sends the not-required case to whatever the outer else does, probably the direct delegate call. I need to confirm that else really invokes `m_dgtRecvToApp` or the label handler. Otherwise callbacks raised on the UI thread would be dropped. The inner check becomes redundant, but I leave it in place.

Tests should cover several cases:
- The direct-nutrition send delivers a PLU carrying the new department and PLU numbers.
- `BackupSendData` stays unchanged on that path.
- A completed receive ending in `WAIT_LAST_RESPONSE` reports success.
- A completed receive ending in any other state keeps that state rather than -98.
- With an application whose `InvokeRequired` is false, the receive callback still fires exactly once, synchronously.
- The P7000, P7200 and P5010 paths build frames and interpret replies through the `ref` overloads with the expected lengths.